The registration request body is assembled by hand from user-entered fields: pincode, avatar name, password, gender, email, child avatar name and country. When any of these contains a quote, backslash, newline or tab, the request stops being valid JSON and signup fails. Users should be able to enter such characters and still register, with the values reaching the server unchanged.

Right now the method joins literal JSON fragments with the raw field values, and a comment above it already notes that nothing is escaped. A password such as ab"c ends the string early, and a backslash or a line break breaks the JSON as well. I'm keeping the string concatenation rather than moving to a serializer. The layout also splices in transString for terms_conds, unlockedString inside the child avatar object, and date_of_birth as a bare value. Rebuilding all of that as objects would touch more than this bug needs, and the other parts are probably formed elsewhere. Instead I'll add a small private static helper and wrap each string field with it.

The helper must escape backslashes first, so the backslashes it adds for quotes aren't doubled again. After that it handles the double quote, \n, \r and \t. A null input returns null, which concatenates as empty, the same as today. Other control characters below 0x20 still aren't escaped, and neither are the spliced pieces. The comment needs updating to match. A test should cover a password with a quote and a backslash, and a name with a newline, and check that the result parses and gives back the original values.